The agent monitor panel saves company data and sends the "all retrieval finished" report on every call made while no thread is busy, including log output calls. Saving and reporting repeat needlessly. Each idle period should trigger exactly one save and one end report.

Right now the block at the end of the update method checks `agent.existBusyThread == false`, and it runs whenever that holds. That method is reached from `outputLog` as well as from thread completion. So every log line written while the agent is idle calls `saveData_CompanyInfos` again and sends another `DataGetAllEnd` report with the current `companyInfos.Count`. The condition only looks at the current state. It never looks at the moment the agent moves from busy to idle. To catch that moment, the panel has to remember whether it has already reported for the current idle period.

I'll add a bool field on the panel that is cleared whenever a busy thread is seen and set when the end report fires. The save and the report then run only if the field is still false. The field starts false, so the first idle call after construction also reports. That matches today's behavior for the first call. I keep the state per panel rather than on the agent so the agent needs no changes. A test should pin down three things. Repeated idle calls produce one report. A busy call followed by an idle one produces a fresh report. Log-driven calls during idle add no further reports.